The private screenshot field in MenuCtroller is misspelled as mScreenShotImgae. That makes the capture-and-preview code harder to read and to search. The field should carry a correctly spelled name. Behaviour must stay exactly the same. The drag code in MoveAndScale has a similar misspelled local (WorldPostion), which should be corrected in the same pass.

In MenuCtroller, mScreenShotImgae is a private Texture2D. The capture routine encodes the texture to PNG, compresses it and applies it. It then assigns the texture to this field and builds a sprite for show_image from it, with a Rect taken from the texture's width and height and a centred pivot. The misspelling is only cosmetic, but it invites typos and makes grepping for "ScreenShotImage" miss the field.

I'm renaming it to mScreenShotImage. Because the field is private, the only references should be in this class. I'll still search the file for any other uses so that none is missed and the class keeps compiling. I'm not adding a serialized attribute or changing visibility, so nothing in the Inspector or in other scripts is affected. In MoveAndScale I'm renaming the local WorldPostion to WorldPosition in CustomOnMouseDown, keeping the offset calculation the same. There is no behaviour to test beyond a clean compile and a quick manual check that the screenshot preview still appears.